The mode argument of GetUsedRange only chooses between the Default and Json export flavours, and its type name does not say that. Public callers should pass an ExportMode instead, and every internal caller must follow so the project builds with unchanged used-range results.

This routine computes the sheet's used data range once. It calls GetUsedRange with UsedRangeType.Data over the bounding range CellRange(0, 0, 1048576, 16384) in Default mode, then takes LastRow to cut each column's data range. That keeps empty trailing rows from being read as Missing values. The only thing wrong here is the enum it names. GetUsedRange's signature, its interface declaration and the private ExtendBoundsByShapes now take ExportMode, so UsedRangeMode.Default has to become ExportMode.Default. Default keeps meaning the same thing, and the Json checks inside GetUsedRange change only their enum name, to ExportMode.Json.

I keep the explicit argument instead of leaning on the default parameter value, so the call still reads the same as the others. The other callers need the same swap: GetUsedRangeSize, the CSV export, GetUsedRangeView and GetJsonUsedRangeView. Any remaining UsedRangeMode references still need a search. A test should pin down that a sheet with blank trailing rows still gives columns of equal length with no Missing values. It should also check that Json-mode used-range sizes match their earlier results.